The three combo pickups (2x, freezer, frenzyObj) are each registered with a nearly identical block. Each block creates a sliceable object, adds fruitBehave, and adds two pickup-specific scripts. Because the blocks are copied, a fix to how pickups are assembled has to be made three times, and the copies can drift apart. I'd like the pickup setup written once, so that each registration only states its name, tag and two scripts, and the resulting objects stay exactly as they are. Separately, frenzyFruits doesn't need to be public.

Right now each of the "ComboFruits/2x", "ComboFruits/freezer" and "ComboFruits/frenzyObj" prefab lambdas does the same four steps. It calls sliceable with a name and tag, adds fruitBehave, adds a guard-style script (singleDBObj, singleFreezerObj, singleFrenzyObj), and adds a second script (singleDouble, singleObj, singleFrenzy). Only the strings and the two component types differ. The order of AddComponent calls is the same in all three, and I want to keep that order in case any of these scripts look for each other in Awake.

I'll write a small static generic helper next to sliceable. It takes the name and tag plus two type parameters, and it adds fruitBehave and then the two components in that order. AddComponent<T> needs T to be a Component, so the constraints are where TGuard : Component and where TSingle : Component. I'll add new() as well, which is harmless for MonoBehaviours. I'm choosing a generic over passing System.Type arguments because it keeps the calls type-checked and mirrors how the rest of the file uses AddComponent<T>. I'm choosing it over a lambda-per-pickup callback because the only variation really is two types. Each registration then shrinks to one line. A short comment on the helper will say that pickups are sliced like fruit and that their two scripts keep them to one at a time, so the role of the pair is clear.

While I'm here I'll drop public from frenzyFruits. Before that, I need to search the project for outside references to scenes.frenzyFruits, because if anything reads it, the change won't compile. A check should confirm that each of the three prefabs still has the same name, tag, layer and collider from sliceable. It should also confirm that each gets exactly fruitBehave plus its two scripts, and that none of the scripts from the other pickups ends up on it.